The conversion helpers that map user IDs and organisation or contact fields between StanForD 2010 schema versions take a flag that controls how an absent value is treated. Different call sites name that flag differently: `isNullable`, `withPresence`, `createIfNull`. Callers have to know which spelling each overload uses. `isNullable: false` also reads as the opposite of what the call sites intend. Every call site should use one consistent, clearly named argument, `required`, and each conversion should keep behaving exactly as it does now. Anyone reading a mapping should be able to see at a glance whether a field may come out empty.

In the V3p2 object-instruction mappings, several fields go through `To(isNullable: false)`. These are `ForestOwner` and `AuditingOrganisation` in each of the `ObjectDefinitionObjectInstructionType` builders, `ObjectUserID` in the first two of them, plus `DiameterSectionUserID` and `SpeciesGroupUserID` in the `DiameterSectionDefinitionObjectInstructionType` builder. Other fields in the same initialisers call the plain `To()` or the generic `To<RealEstateIDObjectType>()`. The neighbouring V3p1 mappings express what is probably the same choice with different names: `withPresence: true/false` for `MachineOwner`, `LoggingContractor`, `ProductBuyer` and `ProductUserID`, and `createIfNull: false` for the diameter-section IDs. That V3p1 code's doc comment even refers to the flag by name.

The root issue is naming, not logic. The conversion overloads are being brought to one parameter name, `required`. Every call that passes the flag as a named argument stops compiling until it uses the new name. Positional callers, like the new `SpeciesGroupDefinitionOperationalMonitoringType` constructor that calls `Transform.To(x.SpeciesGroupUserID, false)`, are unaffected. So in this file I rename the argument at each named call site and leave the value alone.

The value is where I have to be careful. Taken literally, `isNullable: false` suggests "never null", while `required: false` suggests "may be absent". Those read like opposites. I am keeping `false` because the flag's meaning inside the conversion overloads isn't supposed to change here; only its name is. The old spelling was simply misleading. Before relying on that, I still need to look at the `To` overloads for `UserIDType` and the contact/organisation types. I want to confirm that `false` under the new name does what `false` did under the old one. If any overload flipped its sense while being renamed, flipping the argument here would be the wrong fix. That would have to be corrected in the overload itself, not papered over at the call sites.

I could have kept the per-overload names and only fixed the worst one. I could also have replaced the boolean with separate methods. But the rest of the codebase is converging on a single `required` argument, and the V3p1 doc comment is already being reworded to say "required: false". Matching that keeps every version's mappings readable the same way. It also avoids a second naming scheme just for V3p2.

Beyond this file, every remaining call site that names the flag under an old spelling must move to `required`, or the build fails. That means any other schema version, the machine and product mappings, and any tests that pass it by name. Comments and XML docs that mention `isNullable`, `withPresence` or `createIfNull` should be updated so they don't point at names that no longer exist. The generic `To<T>()` calls and the parameterless `To()` calls in these initialisers don't need touching.

Tests should pin the behaviour, not the name. For an object instruction whose `ForestOwner`, `AuditingOrganisation` or `ObjectUserID` is null, the converted result should match today's result exactly, whether that is null or an empty instance. The same goes for a diameter section with missing `DiameterSectionUserID` or `SpeciesGroupUserID`. A round trip with fully populated values should carry the IDs and organisations through unchanged. A test that calls with `required: true` against one with `required: false` on the same null input would also document what the flag actually does.